Payload and hydraulic data coming out of the sim layer is wrong or missing. Payload station 57 always reports station 56's weight, and hydraulic system 2 always reports system 3's pressure, in both engine-data paths. Anything that reads those values, such as weight-and-balance or system-failure logic, is fed bad numbers. When the app is connected through FSUIPC, no payload station weights are passed on at all, so consumers get payload data only with SimConnect. All 61 payload stations and each hydraulic system should report their own values, whichever library is connected.

Sim_Main sits between the two simulator libraries and the rest of the app. For each kind of data it handles an event from a library, copies the library's struct field by field into the matching Sim_Structs record, and raises its own event. Because every copy is written out by hand, a slip in one line sends the wrong value with no compile error and nothing visible at runtime. I found three such slips, plus one handler that is missing.

In the payload handler that converts each station with CType to Single, station 57 is read from value.payloadStationweight56. Every other station in that block reads its own index, so this is a copy-paste error: station 57 always shows station 56's weight and its real value is lost. In both engine handlers, hydraulic2pressure is read from value.hydraulic3pressure, while systems 1, 3 and 4 each read their own field. Having the same mistake in two places suggests one handler was copied from the other. The fix in all three places is to read the field whose name matches the destination.

The bigger gap is payload data over FSUIPC. Sim_Main handles sendPayloadData from one library but not from mFSUIPC, so with FSUIPC no payload record ever reaches consumers. The nearby weather handler is left empty on purpose, with a comment saying weather is raised only from SimConnect. Nothing like that says payload should be SimConnect-only, and payload weights are plain per-station numbers that FSUIPC can provide. So I want a real handler here, not another empty stub. It should handle mFSUIPC.sendPayloadData, build a Sim_Structs.Struct7, copy payloadStationweight00 through payloadStationweight60 in order, and raise sendPayloadData.

Sim_Structs.Struct7 declares the station weights as Single. The Sim_Structs header says the records are typed like the library fields copied into them, so the FSUIPC Struct7 fields are probably Single as well, and I can assign them directly without the CType the other handler uses. I still need to check the FSUIPC struct's field types. With Option Strict on, a Double there would fail to compile, and with it off it would narrow silently. I also need to confirm that the FSUIPC class declares a sendPayloadData event whose argument is FSUIPC_Structs.Struct7, that it actually raises it, and that Sim_Main's own sendPayloadData event takes Sim_Structs.Struct7. Otherwise the Handles clause or the RaiseEvent will not bind.

I am deliberately keeping the explicit field-by-field copy instead of switching this block to reflection or arrays. Every other handler in the file that fills a record copies this way, and the Sim_Structs records are flat structures with named fields. A shared helper or a loop could avoid bugs like the station 57 one, but it would mean reshaping the struct definitions in several files, which is a larger change than this needs. The cost is that the new 61-line block has to be checked for the same kind of index slip. I will check that each index on the left matches the one on the right, from 00 to 60.

Tests should give every station and hydraulic system a distinct value and check that each arrives at its own field. For payload, fill stations 00 to 60 with different numbers on both library paths and assert that the raised record matches index for index. Station 57 must differ from station 56, and the FSUIPC path must raise sendPayloadData at all. For the engine data, set hydraulic2pressure and hydraulic3pressure to different values and assert that both engine handlers pass them through separately.